Stopping periodic transmission does not stop the messages that were started. Whether it is triggered through the stop-period command or by unchecking the period toggle, the stop request receives a frame count and not the IDs of the running messages, so those messages keep going out. Both actions should stop every configured periodic message.

Right now OnStopPeriod calls NeoDeviceManager.instance.StopPeriodMessage(FrameNums). FrameNums is a count of frames, but StopPeriodMessage probably identifies a periodic message by its arbitration ID. The device ends up with a number that matches none of the IDs in MessageCol, and the periodic messages keep running. PeriodTxButton_UnChecked has its own copy of that same call, so the toggle has the same fault. My fix is for OnStopPeriod to walk MessageCol and call StopPeriodMessage once for each item's ArbId. The toggle handler will then just call OnStopPeriod, so both paths share one stop routine and _isPeriodTxStart also gets cleared on uncheck.

Rows can share an ArbId, since new rows copy the previous row's ID. In that case the same ID gets stopped more than once, and I still need to check that StopPeriodMessage accepts a repeated stop. The file also needs the EnumDefine alias that the sibling files use. A test should start periodic messages for a few rows, stop them, and assert that no further frames with those IDs arrive. It should cover both the command path and the uncheck path.